Coverage lookup on a map grid throws an index-out-of-range error when the map has no columns, or when the chosen column has no coverage cells, for most positions. An empty grid or column should report zero coverage instead of crashing the query.

The lookup turns the position into a fraction of `size` and picks a column with `Mathf.CeilToInt((columns.Count-1) * vector2.x)`, returning 0 only when the index is negative. The comment assumes an empty list gives -1, but with a count of 0 the product is `-vector2.x`. For a fraction from 0 up to but not including 1, that rounds up to 0, which is not negative, so `this.columns[0]` is read on an empty list and throws. The same flaw applies to `cellIndex` and `column.coverage`.

I add an explicit `Count == 0` check to both guards and keep the `< 0` check, which still catches negative fractions. I prefer this to clamping the fraction because the emptiness check states the intent directly and no longer depends on how rounding behaves. I also correct the comment. A test should use an empty `columns` list, and separately a column with empty `coverage`, at fractions such as 0, 0.3 and 1, and expect 0 from each.